The Excel export code has redundant casts and a bare magic number for the font colour of the unauthorized-access warning cell. This makes the styling hard to read. The goal is cleaner, self-explanatory code that produces exactly the same workbook output as today.

In this file, the date cell style sets DataFormat with an explicit (short) cast on the literal 0xe. The assignment compiles without the cast because the literal converts implicitly, so the cast only adds noise. The warning cell that shows ERR_UNAUTH_EXCEL sets its XSSFFont colour to (short)10. A reader cannot tell which colour that is without looking up NPOI's indexed palette.

I'll drop the cast on DataFormat and use NPOI.SS.UserModel.IndexedColors.Red.Index for the font colour. My understanding is that Red's index is 10, so the rendered colour should not change, but that mapping is worth a quick check. Other files in the same tidy-up drop a redundant float cast and inline some temporaries, so those changes are style-only too. A test should open an exported sheet and assert that the date cells use format 14 (0xe) and that the warning font colour index is 10.